Two tutorial hint checks store the result of a challenge search in a variable named `test`. The name says nothing about what it holds, which makes the logic harder to read. The wanted outcome is clearer naming with exactly the same behaviour. Related cleanups elsewhere: a parameter named `obj` and redundant casts on instantiation.

In the Tutorial class, two methods use System.Array.FindIndex over challenges. The first searches ChallengeManager.Instance.ActiveChallenges for an unfinished challenge whose Descriptor's TutorialHint matches the type. The second searches a `challenges` array for one that matches and is either finished or has AllActionsCompleted. Both put the result in `test` and compare it with -1. FindIndex returns a position, so `index` is the honest name. I could swap FindIndex for Array.Exists, which would make the intent even plainer. I'm keeping this a pure rename so the predicates and the -1 comparisons stay exactly as they are and the review stays trivial.

The two variables live in separate methods, so giving both the same new name causes no clash. Each usage sits right next to its declaration. Alongside this, I'm renaming `obj` to `player` in BaseDriveState's pause handler and dropping the redundant casts around Instantiate in CheatUI. None of this changes behaviour, so no new test is needed. Existing tutorial hint checks should simply keep passing.